When a firmware update reads its data blocks, it can hit a failure that is not end of file. Today that failure is thrown away: the update still sends the end-flash command and reports that command's result. It should stop and report the real read error, so a broken update is not mistaken for a finished one.

The loop in the update routine keeps calling firmwareFile.GetNextData while it returns SUCCESS, and it writes each block. Once the loop ends, the code goes straight on to send UpdateEnd through WriteZenrilixCommand and assigns that result to `result`. So if GetNextData stopped with anything other than EOF, that status is lost. Worse, the device is told to finish flashing after getting only part of the image. The existing comment even admits the overwrite.

The smallest fix is to check `result` right after the loop and return it unless it is Result.EOF. EOF stays the only normal way out, and the write-failure return inside the loop stays as it is. I could make the loop condition test for EOF instead, but that would mix the two exit paths and make the loop harder to read. I also update the comment. A test should feed a file that makes GetNextData fail before EOF and check two things: that this failure code comes back, and that UpdateEnd is never sent. A second test should check that a normal EOF still goes on to UpdateEnd.